Three things go wrong when comparing schemas. A snapshot or project that holds a date before 1601 does not give it back as written: it comes back shifted, and in some columns it cannot be saved at all. A schema mask on MySQL writes the target name quoted as DB2 would quote it, so the generated SQL names the wrong schema. Setting Include Tablespace also changes Ignore Tablespace, because the two options share a stored number. Early dates should survive a round trip, MySQL mask targets should be written exactly as given, and the two tablespace options should be independent.

In DataSerializer, a typed DateTime column with a year below 1601 is written as AddYears(1601).ToFileTime(). The reader calls DateTime.FromFileTime and never subtracts the years, so the date comes back 1601 years late. The object-typed column path calls ToFileTime directly, which probably throws for such dates. Subtracting the years on read will not work, because a shifted value cannot be told apart from a genuine later date. Instead I write the complemented ticks, ~Ticks, which is always negative, and no file time that FromFileTime accepts is negative. Both readers then check the sign and rebuild the date with new DateTime(~n). The kind is Unspecified rather than local, but equality compares ticks only. Files already saved with shifted dates stay shifted, since nothing marks them.

In the mask manager, ConvertName always inserts QuoteNameDB2(sTarget), although the comment beside it says only DB2 should quote. A lower-case target such as cmp_tgt therefore gets quoted on MySQL. I make the insert depend on dbIdx being DB2.

In the option enum, IncludeTablespace is 21, and the enum's comment says 21 is used twice. Ignore Tablespace probably holds 21 as well. I move IncludeTablespace to 54 and update the comment. I still need to confirm that 46 to 53 are taken. Settings saved earlier with 21 will now read as the other option.

The tests pin down three things. DateTime.MinValue must round-trip in both a typed column and an object column. A MySQL schema mask must produce "SELECT id FROM cmp_tgt.t_common". Setting IncludeTablespace to false after IgnoreTablespace is true must leave IgnoreTablespace true.